Across the NPC dialogue scripts, the player object that `Start` looks up with `FindWithTag("Player")` is held in a local named `gameObject`. That name shadows the inherited `MonoBehaviour.gameObject`, so a reader can easily mistake which object the stats, switches and inventory come from. We want the local to say plainly that it is the player, and behaviour should not change.

Today, when `scriptPNJDial.displayRightAway` is set, `Start` finds the object tagged "Player" and stores it in a local called `gameObject`. It then reads `playerName` through `UnityRuntimeServices.GetProperty` on the `StatsPlayer` component of that object. If the result is not a string it is coerced to one. The same local supplies `Switches`, `Inventaire` and `scriptStatsPlayer`. The code works, but the local hides the component's own `gameObject` for the rest of that block. Anyone who later adds a line there and means the NPC itself would silently get the player instead. I'll rename the local to `player`. Adding `this.` qualifiers elsewhere or leaving a comment would not help, because the shadowing would still be there for the next edit.

This is a pure rename. The lookup, the coercion check and the language read stay exactly as they are. The same block repeats in other NPC scripts, such as `ForgeronWLB`, `Bertie`, `fillePetrifiee` and `vieuxBillTemple`, so I'll apply the same rename there to keep them consistent. Any other script with this pattern probably needs a look too. No new test is really needed. A quick check should confirm that, with `displayRightAway` on, `playerName`, `Switches`, `Inventaire` and `scriptStatsPlayer` are still taken from the tagged player object.